Renaming a folder tabble does nothing today. The rename dialog only handles tags, so choosing rename on a folder tabble returns without asking for anything. Users should be able to rename a folder tabble the same way they rename a tag. The new name should be stored in the database, and the panels should then show the folder under that name. An empty answer, Cancel, or the unchanged name should still leave everything as it was.

Right now uiRenameTabbleWithDialog reads the AkEntry's jmc as a Pts and keeps only the PtsTag case. For anything else it returns. Behind that, RenameTabbleWork casts straight to PtsTag, and updatePanelsAfterRenameTabble marks set tag 1 (folders) as not renameable. So there are three places that block folders. I'll accept PtsFolder as well, using lfName as the name that prefills the InputBox. I'll bail out on an empty or unchanged answer before doing anything. Tags keep going through renameTagAndShowPopup. Folders don't fit there, because that path is built around phTag.

For folders I'll add dbRenameFolderShortcut next to the other folder-shortcut functions. It calls renameFolderShortcut through sqlServerInterop.ccr, keyed by lfPathInDbFormat and lfDiskId, and checks noAuth the usual way. The stored procedure probably still needs a look. I'll run it and then updatePanelsAfterRenameTabble inside Misc.execInThread so the UI doesn't block. In updatePanelsAfterRenameTabble, case 1 has to become renameable. RenameTabbleWork has to build a new logicalFolderShortcut that keeps the disk id, path and owner and uses the new name, and it should fall back to the tag branch otherwise.

A test should check four things. Renaming a folder tabble changes only its name and keeps its path and disk. The panel entry is replaced, not duplicated. Cancel or the same name makes no database call. Tag rename behaves exactly as before.